The stop-then-restart of the active animation coroutine appears twice in this component: once in the activation path and once in the playback path. The twin copies can drift apart. I want one shared routine so the "never two overlapping animations" rule lives in a single place.

Today two places each check whether `activeAnimation` is non-null, call `StopCoroutine` on it, and then assign `StartCoroutine(ActiveAnimation())` back to the field. The first is the path that calls `BeamController.GetNextCollectibles()` and `MaterialChange()`. The second is the branch that plays audio, resets the UI and shows `panoUI`. Only the first carries the comment explaining why the old run is stopped. If someone later changes how the animation starts, they could easily update one copy and miss the other, and overlapping coroutines would come back.

I'll pull the three lines into a private `RestartActiveAnimation` method and move the explanation into its summary. Both call sites become one call, so behavior should stay identical, including the null check on the first run. The credits restart in the menu code has the same shape and gets the same treatment. A test should pin down that triggering either path twice leaves a single running animation.